Kitchen ticket printing crashes with a null reference when the print-kitchen-name option is set to "2" and an order item carries a modifier that is no longer in the loaded modifier list. The ticket should print instead of failing, so orders still reach the kitchen.

In both kitchen-ticket paths, itemMod comes from modifierList.Find on iim.MenuModifierID. When no entry has that ID, Find returns null. The code then builds textToPrint through getModifierNameToKitchen(itemMod). When Store.PrintKitchenNameOption is "2", it immediately reads itemMod.NameKitchen.Trim(), and that dereference throws on a null modifier. The modifier may be missing from the list because it was deleted or deactivated after the order was placed, though that is inferred. The fix I'll use is to add an itemMod != null check into the existing condition, before NameKitchen is read, in both places. Skipping the whole modifier would change the main modifier line that is printed, so I'm not doing that. This way the extra kitchen-name line is simply left out for a missing modifier.

A few things still need a check. getModifierNameToKitchen has to handle a null argument itself. NameKitchen being null on a modifier that does exist would still throw. Both of these are outside this fix. A test should print a ticket whose modifier ID is not in modifierList, with option "2" set, and confirm it completes without throwing and without adding anything to kitchenName.